The HybridWebView constructor takes a parameter called `testInt`, though it is really the catalog ID used to look up the catalog and its page. That name reads like leftover test scaffolding and hides what the view needs. The asset path block is also verbose: each variable is declared empty and then assigned on a later line. I want the code to read clearly with no change in behaviour.

Right now the HybridWebView constructor receives an int named `testInt` and passes it straight to `_sqliteService.GetById` and `_sqliteService.GetPage`. So it is plainly the catalog identifier, and I'll rename it `catalogId`. Both lookups then say what they fetch. Callers pass the value by position, so they probably need no edit. Still, any caller that uses a named argument (`testInt:`) would break, so I need to search for those. In the same spirit, the ICookie interface and the Android CookieService call `RemoveCookie`'s parameter `topic`. The method ignores it and just clears all cookies and flushes, and the sibling methods take `url`, so I'll rename it `url` in both places to keep the signatures matching.

Further down, the loader, jquery, modernizr, hash, touchSwipe and flipbookScripts strings are each declared as "" and then assigned a fixed `file:///android_asset/...` path. Nothing reads them in between, so declaring each one directly with its path is equivalent and halves the block. I'm leaving the paths exactly as they are. The HTML interpolation that uses these variables stays untouched, and so do the connectivity check and the settings setup. This is a pure rename and tidy-up, so there is no new behaviour to test. A quick check that a catalog still loads its page, with the same assets, in the web view is enough.